Test comments across the suite open with labels like "J14:" and "J15:" that point to a numbering nobody can look up here. Readers should get a comment that simply says what the test checks. Cross-references should point to something that exists, such as a test class.

The comments above the fruit-pack test and the unlock-screen test begin with "J14:" and "J15:". These tags read like an outside checklist. Nothing in the code explains them, so they add noise and could mislead someone who goes looking for them. The sentences after the tags already describe the behaviour under test: the listed fruit packs and prices, the unpaid purchase adding nothing, the locked environment leading to the unlock screen. So the fix is to drop the tag and capitalise the first word. I won't reword the rest, because the descriptions are accurate as they stand.

The same tags appear on test comments in the other test files, and they should all go at once so the labels don't linger anywhere. One comment refers to another by number ("the settings: J12"). Deleting that would lose the pointer, so I'll name MenuTests instead, since the options test lives there. Only comments change, so no test behaviour moves. The existing tests simply need to keep passing.